The PM's safety lever has hold and single stops, but its fromAngle/toAngle range is never set from them. Without that range, a finger cannot twist the safety off the way it turns the slide. Tests now drive the safety as a player would, twisting it rather than setting its angle, so it must turn between its stops.

In the PM setup, objPredohr gets holdAngle of (0,10,0) and singleAngle of (0,40,0). Its fromAngle and toAngle, which probably bound a finger's rotation (RotateToDirection), are never assigned. The slide gets its lift range set a few lines further on, but the safety does not. The helpers that set localEulerAngles directly are going away. Their replacement, Turn(part, degrees), puts a finger down, twists and lets go. So PMTests.Turn(pm.objPredohr, 30) only works if the safety's rotation range spans its stops.

The simplest fix is to assign fromAngle with holdAngle and toAngle with singleAngle in one chained statement, so the two pairs cannot drift apart. I want this instead of a separate range of different values, because the stops already describe the lever's travel. A twist of 30 degrees from 10 should land exactly on 40, the single stop. Overshoot should probably clamp at toAngle, but that needs a check. The slowed-time test should pin down that turning the safety by 30 lets the slide cycle and the trigger fire.